The comments in SkeletonGroup still speak of "nodes" and "items", but the class holds Profile objects and skeleton connections. Anyone reading the merge and main-profile rules meets words that match nothing in the code. The comments should use the real terms, in line with the rest of the skeleton classes.

SkeletonGroup's class summary calls its contents "nodes and items" with "one main node". The comment in Absorb says each moved "item" is pointed back at the group, and the guard talks about "two main nodes". The SetMainProfile summary says the same "main node" only updates the flag. The code itself works with mainProfile, a Profile parameter, and connections that carry a group back-reference. So the prose is out of step with the identifiers. The neighbouring classes are being reworded to their real names in the same pass, so leaving this file generic would stand out.

I am only rewording comments: "profile" for node, "skeleton connection" or "connection" for item. The SetMainProfile summary also first states what the method does before giving the rule about the same or a different profile. No behaviour changes. The rule that two main profiles throw stays exactly as the code enforces it, so no test needs to change.